In the paged level list, a slow coast that comes to rest on a page can snap to the wrong page instead of the one being shown, and the page dots then disagree with what is on screen. The list in our built menu is laid out differently from how Unity places a scroll view's content, so the snapping logic misjudges where each page is. A slow settle should snap back to the current page, with the matching dot lit. The list must look the same as it does now.

LevelList currently builds the "LevelList" panel centred in the window with the default centre pivot. It places the "Pages" strip at x −500 so the strip's top-left pivot lands on the view's left edge. In a real Unity scroll view, the content is anchored at the viewport's left edge, so the first page sits at anchored x 0. Ours starts 500 to the left. The snapping code in LevelSelectionButtons compares page positions against the scroll offset, so with that built-in −500 shift, the nearest page it picks after a slow coast is off. I also need FindNearestItem to subtract _border, because pages sit that far in from the offset that shows them.

I'd rather make the builder match Unity than teach the snapping code about our layout quirk, because the snapping code also runs against real scenes. So I keep the panel's left edge where it is now, at window x −500, but give it pivot (0, 0.5). Its origin becomes its left edge, and the strip goes at x 0. Every other child positioned in the panel's space moves right by 500 to stay put on screen: PageDots to 500, the ShowPage buttons to 50 + p·110, and CloseList to 950. The on-screen result should be unchanged.

The layout overlap check compares transform positions as if they were centres. With a left-edge pivot, that reading is wrong, so it has to compute each rect's centre from its pivot and size. For the test, I'll open the list on page two and set a small leftward velocity on the ScrollRect, such as −20. Then I'll call ScrollViewOnValueChanged and wait. It should still show Level13 with the second dot on. The existing page-button and dot assertions should keep passing.